On Mono, a value picked with the keyboard in a grid's combo cell is not taken. The user arrows to an item and leaves the cell with Enter or Tab, and the choice is dropped. Only a mouse pick is reported. Keyboard users must be able to pick activities and fixed accounts the same way mouse users do. The tests must be able to act out a keyboard pick as well as a mouse pick.

Right now the test helper Vaelg in UiHelper acts out a pick one way only. It makes the cell current, calls BeginEdit, sets SelectedValue on the editing ComboBox and then invokes OnSelectionChangeCommitted through reflection, which is the mouse path. GridKombo listens only to SelectionChangeCommitted, so a keyboard pick, which Mono's list never reports, is never seen. On the product side I'll have GridKombo also catch PreviewKeyDown on the editing ComboBox. When the key is Enter or Tab and a SelectedValue is set, it runs the same commit handler. It will be removed and re-added in EditingControlShowing, the same way as the existing handler, so it isn't attached twice.

For the helper, I'll add an optional Keys argument that defaults to Keys.None, so existing callers keep the mouse path unchanged. When a key is given, the helper raises OnPreviewKeyDown on the ComboBox with that key instead of SelectionChangeCommitted. That way the test drives the same event the real handler listens to. I'll look it up on Control through reflection, because it isn't public. Tests should cover two cases. One is an activity picked with Enter in the new-row line for a member with no activities, which also checks the MedlemAktiviteter rebinding for a member without links. The other is a fixed account picked with Tab next to one picked with the mouse. Both must be checked for being saved, not just shown.